Two things in the main form lose user data. In the POI tab, if the POI type box has focus when I refresh the POI list, the selected POI's type silently changes. A petrol station becomes a restaurant on the next save. In the routes tab, exporting everything to a Garmin GPX file throws away unsaved edits to the route I am looking at. If the export fails partway, the route tables may be left filled with other routes. Refreshing and exporting should leave the POI type and the shown route untouched.

The POI loading code fills MeinePOIs first and only then sets cbxPoiTyp.DataSource from manager.PoiTypes(true). Under Mono, assigning a new DataSource selects the first entry. When the box has focus, that selection is treated as the user's choice, so bindeAuswahl writes the first type into the current POI. I'll assign DataSource, DisplayMember and ValueMember before filling MeinePOIs. At that point no POI is current, so the first entry Mono picks lands nowhere. I'd rather reorder than guard bindeAuswahl with a "loading" flag, because the order alone removes the cause. A comment should note why the order matters.

For the Garmin export, SaveAllFavoritesAndRoutesForGarminGPX loads every route into the route tables of destinationsDS. Today ladeRouten() runs afterwards so no exported route counts as the selected one. That reload discards unsaved grid edits to the shown route. It also never runs if the export throws, leaving the tables holding all routes. Passing a copy from destinationsDS.Copy(), cast to Destinations, keeps the shown data out of the export entirely, so the ladeRouten call goes away. The copy carries the unsaved edits too, which is probably fine for the export.

Tests should pin both. For POIs: insert a POI with type 3, select it, focus cbxPoiTyp, refresh, select it again, save, and check poiType is still 3. For routes: select a route and edit its name in grdRouten. Export to an uncreatable path and expect an IOException, with the master grid still showing the selected route. Then export properly and save. Other route files must be unchanged and the selected file must contain the edited name.